The widget Kind classes for tutorial text blocks, tutorial containers and similar top-level widgets are closed single-file declarations, so their metadata cannot be extended from another source file. They also carry stale using directives. Make these Kind classes extensible across files, and tidy the imports.

Right now the nested Kind inside the tutorial text block is declared `public sealed class Kind : AbstractTopLevelWidgetKind<Kind>`. Because of that, every member has to sit in this one file. I want to put extra Kind members somewhere else, such as generated or edition-specific code. The cleanest way is to mark Kind `partial`. It keeps its base type and stays sealed, so nothing about the type itself changes. The sibling widgets (the container, sub-task, If, Text and others) get the same edit so they all follow one pattern. Where a widget's outer class isn't already partial, that class needs `partial` too, as Text does.

Some usings look unused here: `ServiceStudio.PluginAPI.EditionSpecific`, its `BlueprintExtraction` namespace, and `ServiceStudio.Translation`. I'll drop them. Any partial part that needs those namespaces should declare them in its own file. The thing to check is a build where each partial Kind still resolves to a single type with the same members. Removing the usings should also leave no missing-symbol errors.